Session labels for database tools sometimes pick the wrong text as the host. A DBeaver title that begins with a version like "23.1" gets the version as its label. A DataGrip title with an open script such as "query.sql" gets the file name. Both should yield the real server, for example "prod.db.example.com".

Right now FromDbTitle runs a single UserAtHost.Match over the title. It takes the first host if that host contains a dot, and otherwise falls back to FirstSegment. "Contains a dot" is too loose. A version number like "23.1" passes, and so does a file name like "query.sql". In DataGrip titles the open file comes before the server, so the first match is the file. I'll loop over UserAtHost.Matches and keep the last dotted match, since the server sits after the script name. I'll also require that the character after the final dot is a letter. That rules out versions like "23.1", because a top-level label never starts with a digit. A stricter TLD list would be overkill here.

One edge case: a host with nothing after its last dot would index past the end of the string. That probably can't happen, because the regex's host group most likely ends on a host character, but I should check it. In ServicesTests I'll add a DBeaver title that has a version and a host, and a DataGrip title with a file, a host and the product name. The existing dbeaver and ssms cases should keep passing.